The file logger stops writing for good after a single failed write: once an entry fails to write, nothing logged afterwards reaches the file. On shutdown, entries that are still queued are thrown away, so the final messages are often missing, and those are usually the most useful ones. A failure opening the log file at startup can also abort construction. The logger should survive a bad write or an unopenable file, keep going with later entries, and flush anything still queued when it is disposed.

Right now ProcessQueue takes entries in a do/while loop and calls ResetAndWrite directly, so any exception jumps to the outer catch and ends the loop. After that, entries pile up in _logQueue and are never written. The rollover path makes this easy to hit: ResetAndWrite calls RolloverFiles when _writer is null, and if reopening fails, _writer stays null and the Write throws. In the constructor, InitializeWriter runs unguarded before the processing task starts. On dispose, cancelling the token ends a pending Take at once, and the comment there already admits that queued entries are not written.

I want failure to drop only the entry involved. I'll wrap the ResetAndWrite call inside the loop in its own try/catch, so the loop keeps taking entries until cancellation. I'll guard InitializeWriter in the constructor too, leaving _writer null so the first write goes through the existing reopen path in RolloverFiles. After _processingTask.Wait() in dispose, I'll drain the queue with TryTake and write each pending entry, each write guarded, before the lock where the writer gets closed. I'm not going to retry failed entries; a file that can't be written would just spin. In the close routine I'll set _writer to null after Close, so a failed reopen leaves a null writer and not a closed one, and the null check before rollover actually fires. The comments that describe the old stop-on-failure behaviour need updating.

Tests should check three things. After a forced write failure, later entries still reach the file. Entries queued just before dispose show up in the file. And a constructor pointed at an unopenable file does not throw.